In the main window's plan tile code, the local that holds the icon name for the plan tile (crown, bolt, and so on) is called `planAction`. That misleads anyone reading it into thinking it names an action. It should be renamed so its purpose is clear, with no change to what the tile shows.

Right now the code picks a string such as "crown" when premium is true or "bolt" when a boost visual is present, and stores it in `planAction`. If premium is set, it is forced back to "crown" alongside `planColor`. The value is then passed to `Atlas.IconTile` together with the color and size 36. Nothing uses it as an action. It is only ever an icon name, so the current name hides what it does, especially next to `planColor`, which already names what it holds.

I'll rename it to `planIcon` in all three places: the declaration, the premium override and the `IconTile` call. The behaviour stays the same. The conditional, the colors and the tile settings are left alone, and I'm not removing the redundant premium override in this pass, to keep the change a pure rename. It is a local variable, so nothing outside this method depends on it. No new test is needed beyond checking that the build compiles and existing rendering stays the same.